The Portuguese comment above the duplicate-additional check is hard to read. It does not clearly say that every grid row takes part in the count, saved rows and not-yet-saved rows alike, and that only the row being edited is left out. Reword it so future maintainers read the rule correctly.

The duplicate check counts existing ProdutoAdicionalCategoriaItemVO records in the database through EntityUtils.Count. It then adds the rows in EntitySerializedCollection that are not marked IsDeleted, whose PrimaryKey differs from id, and whose deserialized ProdutoAdicional.Id matches produtoAdicional.Id. If the total is above zero it throws the "ja está sendo usado nesta categoria" message. The current comment says unsaved grid rows also count, except the row being edited. That can be read as if only unsaved rows count. The lambda, however, does not filter on saved state at all. It only excludes deleted rows, the row being edited, and rows whose ProdutoAdicional.Id does not match.

I am only rewording the comment to say that all grid rows count, including unsaved ones, minus the row in edition. The logic, the criteria and the exception text stay as they are. No test is needed for a comment-only edit.